In a knockout round, the "Is Eliminated" message can name the wrong driver, so the announced name does not match the car that actually drops. Winning can also push the car's service percentage below zero. The announced name should match the dropped car, and service should never go negative.

Today Elemination builds the message from Globals.elemintadAiList[elimatedCtr], using a counter that has no link to whichever car is actually last in rankManager. So the name shown is whatever that counter points at. The fix is to look up the last car's index in aiCarPrefabsList, take its drawn name id from Globals.playersNamesIdList, and set elimatedCtr to that id's position in elemintadAiList. The win path subtracts 30 service points with no floor. I'll clamp it at 0 and call ServiceCarDamageEffect, which is probably what the knockout path already does. EleminationRound also restarts itself even after calling StopCoroutine by name. It should yield break there and only restart while Globals.eliminationRound holds.

The test starts with service at 20, so a win takes it to 0 rather than a negative number. After the first drop it finds the inactive prefab's index and checks the exact message text, including the double space before "Is Eliminated". It ends by asserting rank 1 and service at 0f.